When building a new CodeInstruction, the helper always thinks a label is waiting to be carried over, even when none was found. It should only move labels onto the new instruction when a label is actually pending. Today every created instruction goes through the label-transfer path and the pending state is reset every time.

The helper builds a CodeInstruction from an opcode and an operand. It then checks PatchMethodsTemplates.branchToInstruction with Equals(null) == false. That field is a KeyValuePair, which is a struct, so a default pair never equals null. The condition is therefore always true. AddLabelsToInstruction runs on every call, and the field is reset to a fresh default pair every time. The existing comment already admits this. The real question is whether ExtractPossibleLabel actually stored a label. A default pair has a null Key, so testing Key != null is the direct signal.

I could check whether Value is non-null or non-empty instead. But the Key is what AddLabelsToInstruction probably pairs against, and it is null exactly when nothing was stored. When no label is pending, the instruction should now come back untouched and the field left as it is.

A test should build an instruction with no pending label and check that it has no labels. It should then set a pending label, build an instruction, and check that the label moves over and the pending state is cleared. The callers and ExtractPossibleLabel still need a look to confirm they set a non-null Key.